Every repository test class in the infrastructure test project repeats the same setup and teardown: it opens a unit of work, fetches its repository, begins the unit, and commits it on dispose. This boilerplate should live in one shared place. That way each test class only states which repository it exercises, and changes to the transaction handling happen once.

Today each test class, BRSOnlineRepositoryTests included, implements IDisposable on its own. It holds a private UnitOfWork taken from Settings.UnitOfWork(), resolves its repository through unitOfWork.GetRepository<T>() in the constructor, calls Begin(), and calls Commit() in Dispose. Only the interface type varies between classes, so a generic base class parameterised on the repository interface fits. A helper or composition would still leave the constructor and Dispose in every class. The base class, RepositoryTests<T>, has to expose the same `repository` field name to derived classes, and probably `unitOfWork` too, so that the test bodies compile unchanged.

I need to check whether any test uses `unitOfWork` directly. I also need to confirm that the xUnit lifecycle stays the same: one instance per test, Begin in the constructor, Commit on dispose. The other files that follow this pattern change in the same way. The existing tests should keep passing unmodified, which pins down that the setup and commit behaviour is preserved.